When picking a range for a filter in the field properties editor fails, or the callback that receives the picked value throws, the wizard's host window stays hidden. The user is left with no visible window. The window should reappear whether picking succeeds or fails.

Right now OnPick hides the host window, calls Atlas.Core.PickRange, passes the result to pickCallback, and then calls UnhideAction as the last statement of the try block. If PickRange or pickCallback throws, control jumps to the catch. The catch calls Atlas.ShowErrorMessage, but UnhideAction is never reached, so the window stays hidden. The doc comment even describes this as how the method behaves.

The fix is to move the UnhideAction null-check and call into a finally block. Then the window is restored on every path: success, an exception from PickRange, or an exception from the callback. I prefer this to adding a second UnhideAction call inside the catch. One finally covers every exit with no duplication. It also still runs if ShowErrorMessage itself throws. One side effect of this ordering is that the error message appears before the window comes back, which should be fine. The summary comment needs updating to say the window is always shown again.

A test should give OnPick a pickCallback that throws and a stub UnhideAction. It should check that UnhideAction runs exactly once. A second test should check that the normal path still calls it once.